The file upload endpoint in the ASP.NET Core controller does not work. Its action takes an HttpListenerRequest parameter, which ASP.NET Core cannot bind from an incoming multipart post. It also returns a raw HttpResponseMessage object instead of a real HTTP status. Uploads should read the actual request, save the file, and answer with a proper status code and message.

Right now UploadFile takes an HttpListenerRequest and reads its ContentEncoding, ContentType and InputStream. That type belongs to System.Net's HttpListener, not to the ASP.NET Core pipeline. Model binding probably just builds an empty or useless object, so Helper.SaveFile never gets the real body. The action also builds an HttpResponseMessage and returns it as an Object. In ASP.NET Core that gets serialized as JSON with a 200 status, even when the catch block set InternalServerError. So I drop the parameter and read from the controller's own Request instead: Request.ContentType for the boundary, which goes through Helper.GetBoundary as before, and Request.Body as the stream.

HttpRequest has no ContentEncoding, so I parse the content type with MediaTypeHeaderValue.Parse and take its Encoding. Multipart content types usually carry no charset, so I fall back to UTF-8 when Encoding is null. A missing or malformed ContentType would make Parse throw inside the try block, which the catch turns into a 500. I keep the HttpResponseMessage as a local holder for the status and reason, and return it through StatusCode(int, object). The System.Net using is no longer needed. A test should post a multipart body and check for a 200 with the saved content, and check that a failure gives a 500 with the exception message.